Deleting a category can crash the application or leave it in a bad state. If the check for dishes that still use the category fails, for example because the database is unreachable, nothing catches the error. That check runs inside an async event handler, so the exception goes unhandled. Only the delete-and-save step is currently guarded. Any database error during the delete flow should instead show the same error message the save failure already shows, so the user sees what went wrong and the window keeps working.

Right now the delete handler takes `dgCategories.SelectedItem`, confirms it is a `Category`, and awaits `_dbContext.Dishes.CountAsync` to see whether any dish uses that category. If the count is above zero it shows the "MsgCategoryInUse" warning and returns. Otherwise it asks for confirmation, and only the remove, `SaveChangesAsync`, `LoadCategories` and success message sit inside a try/catch. The count query is unguarded. In what is probably an `async void` click handler, a failure there escapes and can take down the app.

I'll wrap the whole block for a selected category in an outer try/catch. Its catch shows the same "Қате: " plus `ex.Message` text through `MessageBoxHelper.ShowCustom` with "MsgError", the same call the inner catch uses. I'm keeping the existing inner try/catch around the delete and save. Both catches report failures the same way, so the inner one is redundant, but keeping it means the save path behaves exactly as before. Moving only the count query into its own try would also work. The outer wrapper is simpler, though, and it also covers `Ask` and the in-use message box. The early return on the in-use branch keeps working inside the try, and the else branch for no selection stays as it is.

A test should make `CountAsync` throw and check that the error message appears and no exception escapes. It should also confirm that a category with dishes still shows the in-use warning without being deleted, and that a save failure still goes through the inner catch.